The app talks to the service over plain HTTP, so a user's password travels unencrypted when they sign in. Traffic, and at least sign-in, should go over HTTPS, while the test suite's locally started server keeps working for every test.

Today the web service's default `Domain` is an http address. The test base starts a fresh `WelriZoServer.Program.Start(0)` for each test and takes `_server.Urls.First()` as `Domain`. Once the server also serves TLS, probably with a certificate it loads or writes through the `WELRIZO_SERVER_CERT` environment variable, it will likely listen on more than one URL. `First()` could then hand back the https one, and nothing guarantees which comes first.

So before each start I point `WELRIZO_SERVER_CERT` at a temp file that is shared for the whole run. Then I pick the URL that starts with "http:" on purpose, so most tests keep a predictable base address. How the server uses the variable still needs a look. The sign-in test should pin down that the resolved `IWebService` domain starts with "https://" after a successful sign-in, so the password is known to go over TLS.